Several local variables across the admin tool have names that hide what they hold, like whichUser and dropUser in RefreshUsers, thisHash, test and er. Rename them to say what they contain so the database lookups and error handling read clearly, with no change in behaviour.

In RefreshUsers the DatabaseConnect instance is called dropUser, and the array of non-admin user IDs it returns is called whichUser. Neither name fits. The object is the database connection, not a user or a dropdown, and the array holds every matching user, not a choice. I'll rename them to database and users. Every use gets renamed with them: the null-filtering Where, the users[0] check and the foreach. The query text, the null filtering and the loop logic stay the same.

The same fix goes into the other files where names are vague. In the login check, thisHash becomes storedHash. In userID_Leave, test becomes storedPassword. In the Git setup, er becomes errors, and it is used in both git error messages. Since the behaviour is meant to stay the same, a test only needs to show that the user list still fills with the same non-admin IDs, and that login and the existing-user prompt still work.